The check that decides whether a MailChimp sync is already running for a marketing list is unreliable. It treats an activity log as unfinished when its creation date is empty, but that date is always set, so in-progress syncs are never found. The full-sync interval check also reads "the last" activity log to learn when the latest sync started, yet the logs come back in no set order, so it can pick any of them. Syncs should be seen as unfinished until they have an end time, and the interval check should always use the most recent sync.

Right now `RetrieveActivityLogs` builds a query on `pmc_mailchimpactivitylog` linked through activity parties to the marketing list. When `validateForFullTriggerSync` is false, it adds a condition that `createdon` is null. The caller relies on that result to find "not finalized" syncs. `createdon` is filled by the platform on every record, so this condition probably never matches and ongoing syncs go undetected. The field that actually means "this sync has finished" is `actualend`. Checking that it is null gives the intended "still running" meaning. The condition's operator stays `ConditionOperator.Null` and only the attribute changes.

The second problem sits in the full-sync path. The code takes `ecForFinalizedRecords` at index `Entities.Count - 1` and parses its `createdon` to compare against `DateTime.UtcNow` minus the interval. The query has no order, so that entity is arbitrary. I'll add an ascending sort on `createdon` to the query expression inside `RetrieveActivityLogs`. Since it is added before the flag branch, it applies to both query shapes, and the last entity becomes the newest. I choose ascending rather than switching the caller to index 0 with a descending sort, so the existing indexing logic stays as it is. I'll also update the comments at both call sites to match.

I'm leaving the `DateTime.Parse` of the string form of `createdon` alone for now, though it remains culture- and kind-sensitive. It still needs a look, because comparing against UTC may be off if the parsed value comes out as local time. I should also check whether other callers of `RetrieveActivityLogs` assume a particular order. Tests should pin down three things: a log with `actualend` set is not reported as unfinished; a log with `actualend` empty is reported; and with several logs in the list, the interval check uses the one with the latest `createdon`, whatever order they were inserted in.